When the example program runs from any directory other than bin, it writes SMF.log into the caller's working directory. The SamplesRepository database, and the libfbembed.so that FirebirdClient loads, are already kept in bin. All the files the example creates or needs should sit together in bin, wherever the program is started from. The SMF recordings directory given as the first argument must still work when written relative to the directory the user launched from.

Main today reads the SMF recordings first, through a SentryAdapter built from new DirectoryInfo(args[0]). It then lists the terminal sessions, and only after that sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, ahead of creating the repositories. The SMF library makes SMF.log in the working directory. Because the adapter runs before that switch, the log lands wherever the user happened to be, not in bin with the Firebird files.

The plain fix is to switch directories before the SentryAdapter is created. Doing that alone would break a relative path in args[0], because it would then resolve against bin. So I first turn args[0] into a DirectoryInfo, then switch the directory, then hand that object to the adapter. I believe DirectoryInfo fixes its full path when it is built, so a relative argument still means the user's directory. That is worth checking while testing. I also move the session listing to the top. It does not depend on the working directory, and moving it lets the directory switch and everything that relies on it sit together under one comment, updated to name SMF.log alongside the database. If args is empty, this still fails at args[0] as it does now, only after the session listing rather than before it.

To test it, I run the example from a directory other than bin, passing a relative SMF path. I then check three things: SMF.log appears in bin and not in the caller's directory, the SMF rows still print, and the database is still found in bin.